Many template render methods in the QuickStart code repeat the same three steps to render their twin template: create it, copy properties across, render to the writer. The duplication is spread across many files and is error-prone. I want each twin render to be a single shared call so the behaviour is defined in one place.

Right now each __RenderMethod1 whose body is "the twin template's" builds the twin by hand. It calls this.Create<T>() for the nested template type, fully qualified in all but one place, then this.CopyPropertiesTo(template), then template.Render(writer). The same block appears in the TestCslaObjectCreateTemplate under TestEditableRootList and in many TestCslaObjectDeleteTemplate and TestCslaObjectFetchTemplate twins. If the way twins are created or populated ever changes, every copy has to be edited, and one could easily be missed.

I'll add a generic static helper on QuickStart_cst, RenderTwin<T>(this, writer), and make each render method a one-line call to it. The comment naming the twin location stays in place. The helper has to keep the same order: create through the calling template, copy its properties, then render to the given writer. Because it is static and takes the caller explicitly, it can still call Create and CopyPropertiesTo on that caller, though it is worth checking their accessibility. A test should confirm that a twin renders the same output with the same copied property values as before.